When a second ROM is opened in the same session, the editor may still show palettes and location data from the first one. Opening a file must make every later model read reflect the newly loaded image, not stale values.

The model probably caches palette sets and locations after their first read, through Model.PaletteSets and Model.Locations. If opening another file through MainWindow.OpenMRUFile only swaps the ROM bytes and does not clear these caches, reads after the reopen return the old data. I'd rather have the open path clear the whole model in one place than have each accessor compare its data against the ROM. Whether that happens as part of opening still needs a look.

The test has to fill the caches first. It opens TestRom and reads palette set 0's colour 1 of palette 1 and location 0's palette set index. It then builds a fresh image, writes 0x7FFF into that colour's slot (offset 0xD0000 + set*256 + 32 + 2), points location 0 at PaletteSet1 through byte 0xB73DC + 3, and reopens it through a new MainWindow. It expects white as 248,248,248, and PaletteSet1.